When a model is serialized, the stored resolved default value expression is handled wrongly. If there is no resolved expression with a key, the raw copy loaded earlier is dropped and nothing is written. If a keyed one exists, the stale raw copy is written too. Saving should keep this data intact.

The block above probably builds the ResolvedDefaultValueExpression content from the object, through Construct.CreateDefaultValueExpressionElement, when a resolved expression with a key exists. The fallback that reuses XmlElementForResolvedDefaultValueExpression via TakeNodesFrom should cover the other case. Today its second operand is negated: it only fires when resolvedDefaultValueExpression is non-null and has a Key. That gives two faults. When the expression is null or keyless, the loaded raw nodes are lost. When it is keyed, the old raw nodes are moved into the same element that was just built from the object. The comment even calls this condition the opposite of the one above, which is the wrong intent.

The fix is to drop the negation so the fallback runs only when the expression is null or its Key is null, and to reword the comment to match. The null check on the raw element stays as it is. I should confirm the condition above really is the keyed case so the two branches are exclusive. Tests should round-trip all three cases: null expression, keyless expression and keyed expression. Each should yield exactly one correct ResolvedDefaultValueExpression element.